The chamber temperature log has no test covering how it writes to disk. It should hold appended lines until an explicit write or until its interval has passed, and on a restart it should append below the existing header rather than write a second one. Without a test, a regression could silently lose readings or corrupt the log.

The logger takes a directory, a file name, a version, a log name, a column header and an interval. Opening it probably creates the directory and writes the header: the name with its version ("ChamberLog V1") on the first line and the columns on the second. I want to pin three things. With a long interval (600000), one appended line stays in memory, so the file still has exactly two lines. After Write, that line is on disk. A second logger on the same file, with interval 0, must keep the existing header and not add another. Its append must go to disk at once, because its interval has already passed.

I compare the whole file at the end, so a duplicated header, a missing line or a change in order all fail the test. I use a fresh directory from NewDir and a subfolder "Background log" that does not exist yet, with a space in its name. That way Open is also tested on creating a missing folder. The "°C" in the header checks that the text is read back unchanged. I don't call Dispose, so I need to check whether the logger holds the file open between the first logger and the second.